Intel HEX and Motorola S-record files whose lines end in a bare LF do not decode correctly: records get skipped, so the buffer comes back incomplete. Intel files that carry extended address records (types 02 and 04) fail their checksum even when they are valid. Writing Intel HEX does nothing at all. The encode call returns success, but the caller never gets any text back. I need decoding to give the same buffer for LF and CRLF files, valid extended records to be accepted, and encoding to return real Intel HEX for the loaded data, so that the flash images can be shown and saved.

The Intel decoder walks the text with a single Index and ends each pass with a shared Index += 1. A record is ':' plus length, address, type, data and checksum, so it is 11 characters plus 2 per data byte. After a record, the code adds length * 2 + 12, which puts Index past the line end. With CRLF the extra step lands exactly on the next ':'. With LF it lands one character past that ':', so the following record's colon is never seen and that record is lost. The Motorola decoder has the same flaw: S1, S2 and S3 records advance by length * 2 + 5 when the record itself is 4 header characters plus 2 per counted byte.

The fix is to advance onto the line end rather than past it: + 11 for Intel and + 4 for Motorola. Then the shared increment puts LF files on the next ':' or 'S'. CRLF files land on the '\n' and the existing forward scan finds the record start. I prefer this to stripping '\r' from the input first. It keeps the offsets, line numbers and the rest of the parsing as they are, and it does not depend on which line ending a tool wrote.

The type 02 and 04 branches compute the checksum badly. The loop runs passedBytes from 0 to length + 3 starting at offset 3. That is length + 4 bytes, which runs into the checksum byte itself. The checksum is then read at passedBytes * 2 + 9, well past the record and into the next line. From offset 3 the record holds the address, type and data, which is length + 3 bytes. So the bound should be length + 2, and the checksum sits right after them, at passedBytes * 2 + 3. The length byte is probably already folded into checksum earlier in the branch, since ":020000040000FA" only balances that way. I'll confirm that while I'm there. These branches also need the same + 11 advance.

IntelHexFileEncode is a stub. It takes fileAsString by value and cannot hand anything back, so it has to become ref string. Every caller then has to change, and I still need to check the other call sites. The encoder writes clsCommon.Flash_File_Size bytes, with offset 0 standing for memStartaddr. Before the first data record, and whenever the upper 16 bits of the address change, it emits a type 04 record. Starting the tracked upper value at -1 forces that first record. Data records hold at most 16 bytes and are also cut at a 64 KiB boundary, so a record never wraps its 16-bit address. Checksums are the two's complement of the byte sum. The output ends with ":00000001FF" and uses CRLF.

There are edge cases to handle. If an address reaches memEndAddr or runs past the buffer length, the encoder shows a message box with caption "Error in File" and returns false. If Flash_File_Size is 0, the output is just the end record. Since the decoder now copes with both line endings, the choice of CRLF on output is purely cosmetic.

Tests should check several things. Each decoder should give the same buffer for LF and CRLF input with three or more consecutive records, because a skipped middle record is exactly the old failure. Valid 02 and 04 records should decode and set the base address correctly, and a corrupted checksum should still be rejected. Encoding should round-trip through the decoder, including across a 64 KiB boundary. The tests share clsCommon.Flash_File_Size and open message boxes, so they have to run one at a time.